The voice pitch calculation in the piano synth hardcodes 24000 as the sample rate of the octave samples. If that sample rate ever differs or changes, notes play at the wrong pitch. The step should follow the sample's actual rate so tuning stays correct.

When a voice is assigned, its Step is computed as 24000·2^((note%12−5)/12) divided by WaveFormat.SampleRate. This scales the playback speed by an interval from the octave sample's root, which sits at key 5, and converts from the source rate to the output rate. The 24000 is a magic number that duplicates a property of the sample data. If PianoStringSample is generated or loaded at a different rate, every note ends up detuned, and nothing in this line would show it. I plan to read the rate from PianoStringSample.Rate. This probably means exposing a Rate on that type if it isn't public already, and confirming it is 24000 today so pitch stays exactly the same.

I'll also update the comment so it names PianoStringSample.Rate rather than a bare factor. The worked example still uses 24000 and 48000 Hz to reach about 0.37 for note 60, which remains illustrative as long as the rate is 24000. Nothing else in the voice stealing or the gain logic changes. A test should check that Step for note 60 at a 48000 Hz output equals Rate·2^(−5/12)/48000. It should also confirm that the root key (note%12 == 5) gives exactly Rate/SampleRate.